When a player types a name with characters like a slash, dot, hash, dollar sign or brackets, the score upload fails because the name is used directly as the database key. Saving fails and nothing reaches the leaderboard. Any typed name should save one valid record, with disallowed characters replaced. A name such as "x/y.z" should then appear as "x_y_z".

Right now both the upload coroutine and FindSameData pass username_input.text straight into DBreference.Child("Score").Child(...). The database rejects keys containing / . # $ [ ] or control characters. A slash would also be read as a path separator, so the record would nest under the wrong node or the write would fail. Saving is therefore wrong for those names. Because the duplicate check and the write each build the key on their own, any fix has to reach both places. Otherwise the existence check could look up a different key than the one written.

I'll add one helper that maps each forbidden character, and any char.IsControl character, to an underscore, and call it from both sites. I'm replacing characters rather than rejecting the name, so the player isn't blocked. The known cost is that distinct names like "a.b" and "a_b" collapse to one key. The existing duplicate check then handles that as a taken name. The helper uses LINQ's Select, so the file probably needs a System.Linq using if it doesn't have one. A test should upload "x/y.z", land on the score screen, and see "x_y_z" in the name list.